Three places resolve the first held prisoner's display name from its stored thing ID, and each repeats the same home-map-then-world-pawns search. The copies can drift apart. I want one shared lookup so every place finds the prisoner the same way, while keeping each caller's own fallback text.

This file's static GetPrisonerDisplayName returns "your agent" when heldPrisoners is empty. Otherwise it takes heldPrisoners[0] and searches Find.AnyPlayerHomeMap's pawns, then Find.WorldPawns.AllPawnsAlive, for a matching thingIDNumber. The instance GetPrisonerDisplayName in another class does the same search but falls back to "your colonist". The ransom gizmo inlines it a third time and also falls back to "your colonist". Keeping the search in three places risks one copy missing the world-pawn step, so it belongs on RivalColonyData as a method that returns the Pawn, or null when nothing is held or the ID matches no pawn.

I return the Pawn rather than a label so each caller keeps its own wording. Because the method handles the empty list, the Count check here becomes redundant and goes away. A test should cover three cases: an empty list, an ID found only among world pawns, and an ID that matches nothing. Each should yield the caller's fallback, or the pawn's name when found.